The event handlers in AppEventHandler.Handler, starting with the inventory handler, name their two central locals with single letters. The cast incoming event is `p` and the result being built is `r`. In a method that reads many fields off the cast event and fills several result properties, those names tell a reader nothing. The class summary comment even has to refer to "the cast p". I want these locals given descriptive names across all the handlers, consistently, so the code reads clearly and the handlers look alike. No behaviour may change.

Today `execute` in InventoryEventHandler casts the incoming `IGenericEvent` with `as InventoryEvent` into a local called `p`. It builds an `InventoryEventResult` into a local called `r` from `EventResult.Result`. It then runs a series of independent `if` checks on `Event.getName()` and returns `r`. Each branch either reads `itemId`, `dto` or `Op` off `p` to call into `inventoryService`, or fills `Dto`, `items`, `Providers` or `Warehouses` on `r`. The single-letter names are the whole problem. Nothing is wrong functionally, but `p` says nothing about what it holds, and the summary comment has to mention it by that name.

I'm renaming `p` to `evnt` and `r` to `result`. `evnt` avoids clashing with the parameter, which is already called `Event`, and keeps clear of the `event` keyword. I considered renaming the parameter or restructuring the branches into a switch, but that widens the change beyond naming. It would also touch the public signature shape that `IGenericEventHandler` implementations share. So I leave the structure, the branch order and the service calls exactly as they are. The summary comment about the cast value being null for other event types must be updated to say `evnt`, or it will point at a name that no longer exists.

The same pattern of an `as` cast into `p` and a result in `r` appears in the other handlers: SysLog, Msg, DyField, TaxItem, Report, ItemConvertor and Role, probably more. I'm applying the identical rename there so the convention holds everywhere. Each of those is mechanical too. Every use of `p.` becomes `evnt.`, every use of `r.` becomes `result.`, and the final `return r` becomes `return result`.

Edge cases are only about the rename being complete and not shadowing anything. In each handler I need to check that no other local, field or property is already named `result` or `evnt`. A collision would either fail to compile or, worse, bind to the wrong thing. The null behaviour of the cast is untouched. If `Event` is not an `InventoryEvent`, `evnt` is null just as `p` was. Branches that dereference it would still throw exactly as before. I'm not changing that here.

A test should pin down that behaviour is identical. For each event name the handler recognises, the same service method should be called with the same arguments, and the returned result should carry the same populated properties. For the inventory handler, CreateOrUpdateTransaction should still pick create or update based on whether `getInventoryTransactionById(dto.Id)` returns null. FindProvidersAndWarehouses should still fill both lists. A successful build of all the handlers is the main check that no reference was missed.